The view models that report a denied drive program read still publish the engine status as bare numbers. One uses 0x10 and 0, and another writes (ushort)16 and (ushort)0 for the same state. Readers cannot tell what these values mean, and the copies can drift apart. The code also has redundant casts and a needless argument array around string.Format. The status values sent must stay exactly the same.

When the program read is blocked, this view model logs the message, shows it, and publishes an EngineStatusResultMessage with the list { 0x10, 0 }. A sibling view model publishes { (ushort)16, (ushort)0 } when protection status is Protected. Both mean the same state pair, but nothing names it. I want both to use DriveConnectionHelper.AP_STATE_ACCESS_DENIED and DriveConnectionHelper.AP_STATE_NONE so there is one definition. Those constants need to be ushort-compatible for the List<ushort> initializer, and they must equal 0x10 and 0. Subscribers that decode the status list still need a look to confirm they compare against those values.

While I'm here, I'll pass availableDriveMemorySize and generator.Size straight to string.Format instead of through an object array. The params overload produces the same text. The other files shed casts the compiler probably doesn't need; I'll let the build confirm that. A test should check that a blocked read still publishes exactly 16 followed by 0. It should also check that the oversize warning text is unchanged.